In the lattice girder plate designers, the private helpers that assemble and configure one candidate calculation have meaningless names (`gq` for the double-brace gauge plate and `na` for the single brace). That makes the search loops hard to read and maintain. They should have clear, descriptive names.

The double-brace designer has a private method `gq`. It takes the weld, bolt class, bolt diameter, plate thickness, shared plate length, material strengths, and for each brace the height, end and edge distances, pitches, gauges and group offsets. It returns a `CCalc_LatticeGirder_FP_DoubleBrace`, and the search loop then checks it with `IsVerified`. The single-brace designer has the same kind of helper called `na`. Neither name says what the method does, and the two don't match even though their jobs are parallel.

I'll rename both to `BuildCandidate` so that they read alike. The parameter lists and bodies stay exactly as they are. Each helper is private and is called from its own designer's loop, so I have to update those call sites too. I should still search the project for any other callers. Because this is a pure rename, there is no new behaviour for a test to pin down. Existing tests that run both designers and compare their verified results should pass unchanged.